In the Matrox PowerDesk escape wrapper, setting the same attribute property more than once corrupts the request buffer. The attribute ID goes into the list only once. The count stored at int 4 of the input buffer, however, goes up on every assignment. After assigning BusMastering twice, the header reports two attributes when the list holds only one. The driver may then read an entry that was never written. The count should always equal the number of distinct attributes listed, however many times a property is set, so that repeated or corrective assignments are harmless.

Each attribute setter on this class follows one pattern. It writes the value into its own input int and calls IsAttributeAlreadySpecified with the attribute's ID. If that returns false, it appends the ID at position 5 plus m_iSetAttributesIndex in the mpoIn buffer and advances m_iSetAttributesIndex. The increment of int 4 sits after that if block, so it runs on every assignment, whether or not the ID was appended. The summary comment says the same thing: store, add once, then increment.

The cause is simply where that increment sits. m_iSetAttributesIndex tracks how many IDs are actually in the list, but int 4 tracks how many times any setter was called. Those two diverge as soon as a caller sets a property a second time. Whoever consumes the buffer probably treats int 4 as the length of the ID list starting at int 5. An inflated count would make it walk past the last written ID into whatever the buffer holds there, likely zeros or stale data.

The fix I want is to move the int 4 increment inside the "not already specified" branch of every setter. Then the count and the list grow together. I considered a different approach: drop the per-setter increment and write m_iSetAttributesIndex into int 4 once, just before the escape is sent. That could be cleaner, but it depends on a single send path that I'd still have to check. It would also break the pattern every setter shares. Keeping the increment next to the append is the smallest change that keeps the two values in step, and it leaves the setters uniform. I'll also update the summary comment so it says the count goes up together with the list addition.

The change has to land in every setter, not just one. That covers BusMastering and AGPSpeed, attributes 3 and 4, and the DX setters for IDs 5 through 9. It also covers Desktop10bits, DesktopLineAntiAliasing, DesktopTextAntiAliasingGamma, MotionComp and OverlaySupport. It covers the setter for ID 18 as well, along with SetPitchToWidthYV12 (15), SetPitchToWidthYUY2 (20), FlipOverlayOnVSync (16), OGLStereoEnabled (17) and DoubleBufferedDesktop (19). The IDs are not in declaration order, so I need to check each block on its own terms rather than by position. Writing the value itself should still happen on every assignment, so the last value set wins. That part stays outside the conditional.

A few edge cases need care. The first assignment of any attribute must still increment the count, which it does, because IsAttributeAlreadySpecified returns false for an ID not yet listed. Any code that resets m_iSetAttributesIndex or clears the buffer between requests should reset int 4 as well. I need to look at how the buffer is initialised, because int 4 is probably expected to start at zero. I also need to confirm that IsAttributeAlreadySpecified scans only the first m_iSetAttributesIndex entries. If it does, the count and the list stay consistent.

A test should create the escape object and set one property twice with different values. It should then check that int 4 is 1, that int 5 holds that attribute's ID, and that the value slot holds the second value. Next, it should set several distinct properties, including a repeat of one of them. It should assert that int 4 equals the number of distinct IDs and that this matches m_iSetAttributesIndex.